The collection class that reads and writes neural network models to XML keeps its element name in a constant whose name, Bkm, says nothing about its purpose. Readers have to trace its uses to learn it is the XML element tag. It should be named clearly, with the file format left exactly as it is.

In NeuralNetworkModelCollection, the private constant Bkm holds the string "NeuralNetworkModels". ReadXml passes it to XmlFormatter.ReadSimpleElement, and WriteXml passes it to WriteStartElement, but only when Count is greater than 0. So it is the name of the wrapping XML element. What "Bkm" stands for is unclear. Anyone maintaining the serialization has to work out its role from how it is used. I want to rename it so the name states what it is: the XML element name used for both reading and writing.

This is a pure rename. The string value stays "NeuralNetworkModels", so existing documents still load and newly written ones keep the same shape. That includes the case where an empty collection writes no element. The constant is private, so only its uses in this class need updating, and nothing outside the file should be affected. No behavior changes. Any existing round-trip test should still pass unchanged, and if one exists it should keep confirming that the element name is "NeuralNetworkModels".